The test that checks an opening float is counted as change money bypasses the real workflow. It writes the receipt row directly and calls the comparison routine itself. It should book the opening balance the way a user does, from the settings form, so the actual booking path gets tested.

Today `Anfangsbestand_wird_als_Wechselgeld_gefunden` builds a Kasse and calls `INSERT_Bon_Datarow` with a hand-assembled list of twenty arguments. It then calls `Istgleichfunktion("Bar")` and asserts that `Wechselgeld()` returns 100. That only shows `Wechselgeld` can read a row shaped the way the test guesses. If the settings form's booking button writes different values, or skips a step, the test still passes. I want the test to drive `Einstellung` directly: show the form, type "100" into `TxtAnfangsBest`, and `PerformClick` on `BtAnfBestBuchen`.

One edge case matters. The button sits on a tab page, and the click might be ignored, or its handler might behave differently, when that tab isn't active. So I walk up the `Parent` chain from the button to the first `TabPage` and select it on its `TabControl`. I avoid hardcoding the tab index so a layout change won't break the test. The form comes from `My.Forms`, so it is probably shared, and the button's handler probably books into whatever Kasse instance is active. I still need to check that it reaches the `k` created here. Everything stays inside `AufUi`, because the form needs the UI thread. The assertion stays at `100.0F`.